Two of the "Sort by PE Ratio" buttons on the stock comparator form do nothing when clicked: the lambda-based one and the second generic-comparer one. A third button, which sorts by price, has an empty handler. All three should sort the displayed stock list so every sorting approach can be demonstrated.

In the designer file, btnByPE_RatioLambda and button1 set their text, tab index and style, but neither subscribes to a Click event, so clicking them has no effect. In the form code, button2_Click already exists but its body is empty. The fix has two halves. In the designer's InitializeComponent I wire btnByPE_RatioLambda.Click to btnByPE_RatioLambda_Click and button1.Click to button1_Click, the same way the other buttons are wired. In the form code I add those handlers and fill in button2_Click. I keep the handler names the designer expects rather than renaming the controls, so the designer stays consistent.

The lambda handler mirrors the price lambda: it does an OrderBy on PeRatio and ignores the checkbox. button1 and button2 delegate to CompareByRatio2 and CompareByPrice2. I still need to confirm those methods exist and honour the checkbox. A test should click each button and check that the list ends up ordered by the matching field.